Opening the dialog before a calibration table is attached fails, because the sort availability check assumes a table is always there. Sorting should simply be unavailable until a table is attached. Once a table is attached, the sort action should become enabled when it applies.

Right now CanSortTable returns CalibrationTableViewModel.Count > 1 with no null check, and its comment admits it assumes a table was attached when the dialog opened. That does not hold. The view probably queries SortCommand's CanExecute during binding, before the method that builds CalibrationTableViewModel from calibrationTable has run. At that point the property is null, so the check throws. I'll switch to a null-conditional comparison, CalibrationTableViewModel?.Count > 1. A null count compared with 1 is false in C#, so the result stays a plain bool and sorting reads as unavailable.

Guarding alone leaves a second problem. The command would stay disabled because nothing tells the view to ask CanExecute again. So right after assigning CalibrationTableViewModel, I'll call SortCommand.RaiseCanExecuteChanged(). When calibrationTable is null, nothing is assigned and the command stays disabled, which is correct. I also need to check whether anything else raises CanExecuteChanged when Count changes later. Tests should cover three cases: CanExecute is false and does not throw before attachment, it turns true after attaching a table with more than one row, and it stays false for a table with one row.